Opening Settings and then logging in to the token on the same run gives each its own login form service, because each request builds a fresh instance. Both should use the same one, so the login state set in one place holds in the other.

Today the crypto module registers LogInFormService with a plain RegisterType and no lifetime scope. Autofac therefore builds a new instance every time it is resolved. Settings resolves one and the token's login flow resolves another, so whatever one of them holds about the login is not seen by the other. The fix is to register it with SingleInstance. I could instead scope it per lifetime scope, or have one consumer hand its instance to the other. But AutofacBuilder.Get resolves from the root container, so a per-scope registration probably behaves the same there, and passing the instance by hand would couple the two callers. The LogInForm, ILogin and LogInFormController registrations stay as they are.

In the program-start test, right after checking that the presenters resolve, I assert that two AutofacBuilder.Get calls return the same LogInFormService. That pins down the sharing itself. A singleton is disposed only when the container is, so I still need to check whether the service holds anything that should not outlive a single login.